Map generation from OpenStreetMap data breaks depending on the machine's regional settings. Coordinates are read correctly only on systems whose culture uses a comma as the decimal separator; elsewhere nodes are dropped or land in the wrong place. Generation also misbehaves when it is stopped mid-way and started again. Elements whose outline or hole cannot be built cause errors, and nodes are wrongly treated as inside the map at the top edge. Generation should give the same correct map under any culture, recover cleanly after a stop, and skip incomplete elements quietly.

Today the node and way parsing reads "lat" and "lon" by replacing '.' with ',' and then calling float.TryParse with the current culture. That only works where the culture's decimal separator is a comma. Under an invariant or English culture the comma is a group separator, so "43,26" is probably read as 4326 or rejected. In both places nodes are silently skipped, or they fail the bounding-box comparison against MapBoundingBox. OSM always writes coordinates with a period. I'll stop rewriting the string and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That is the stable fix. Swapping the character based on the current culture would still tie the data format to the user's settings. The road-width tag reader in another file gets the same treatment, so "width" values also parse the same everywhere.

The stop path clears _buildElementCoroutineList but leaves _workingCoroutinesNumber as it was. Coroutines that were cut off never decrement it. So after a stop the counter stays above zero, and a restarted generation probably waits on work that no longer exists. I'll reset the counter to zero alongside the clear, so a second request starts from a clean state.

Two guards need tightening. The way parser adds the result of GetNodesFromElementXmlNode to data.Contours and then tests data.Contours != null. The list itself is never null, so that test is meaningless. The actual result can be null, so the hole code has to consider that case too. I'll check the element just added, Contours[0], assuming the list is empty when the element is created; that still needs a confirming look. An element with no usable outline then returns null instead of carrying a null contour into triangulation. Likewise in the relation parser, a hole whose nodes come back null or empty shouldn't reach ParseHoleContour, so I'll only add holes when there is at least one vertex.

The out-of-bounds classification compares nodePosition.Y against TerrainLength * TileSize for OutTop. The positions being tested are probably in the same unit as TerrainLength already. With the extra factor, the top edge sits far beyond the terrain and nodes past it are never flagged. I'll compare against TerrainLength directly. I still need to check that the other edge tests use the same unit, so clipping stays consistent on all sides.

Other files change alongside this one. The height-map copies handed to the wall and wood jobs get disposed when the shared height map is not created. The wood placement loop stops after the first placement. The tests need to pin down the behaviour. Generate gains a culture parameter that sets CurrentCulture and DefaultThreadCurrentCulture, and a run under a dot-decimal culture must produce the same result with no logged errors. Generate also gains a stoppedOnce mode. It waits until OpenStreetMapElementsGenerator.IsGenerating, calls StopGenerating, waits for the generator to go idle, and then asks again. That second request has to complete with a result within the time limit, which shows the coroutine counter no longer blocks a restart.